Serializing the whole object to XML fails with a null reference error when Identificatie has not been set, even though the single-field paths handle a missing Identificatie. Also, if ZenderIP, OntvangerEntiteit or FormulariumNaam contain characters such as &, < or >, the output is not well-formed XML. Full serialization should emit an empty element for a missing Identificatie and properly escaped text for these string fields.

Right now the full-serialization path in XMLInnerText builds the Identificatie element by calling _Identificatie.XMLInnerText("") directly, with no null check, so an unset Identificatie throws. The single-field "/Identificatie" branch of the same method already deals with null and writes an empty element. Rather than adding a second inline null check that could drift from that branch, I delegate to XMLInnerText("/Identificatie"), so both paths produce the same output. I should confirm that the branch wraps the result in the Identificatie tags, so the full output keeps its current shape when Identificatie is set.

The string fields are concatenated raw between their tags, so any ampersand or angle bracket breaks the document. I wrap each value in System.Security.SecurityElement.Escape. It also escapes quotes and apostrophes, which is harmless in element content. Null still yields the self-closing form, and an empty string yields an empty open/close pair as before. Other string fields later in this method, and other classes, probably need the same treatment, so they need a look. Tests should cover a null Identificatie producing an empty element instead of an exception, and values containing & and < producing XML that parses and reads back to the original text.